Grabbing the video cover photo at the end of a recording can log errors. The screen is read before the frame has been rendered, and each capture leaks a full-screen texture. Capture should be error-free and free of leaks, because repeated recordings grow memory.

In PhGr the coroutine first waits for WaitForEndOfFrame and then for WaitForSeconds(0.2f). Only after that does it call ReadPixels on a new Screen.width by Screen.height texture. So the read runs after a plain timed wait, at an ordinary point in the frame rather than after rendering. Unity expects ReadPixels at end of frame, so this ordering is probably what produces the error. The fix is to keep the 0.2 second delay, so UI changes settle, and then wait for the end of the frame right before reading. The two yields just swap order.

Setting PhotoTexture to null does not free the native texture. Texture2D is a UnityEngine.Object, so it needs Destroy once EncodeToPNG has produced the bytes. ScanManager's photo capture reads after only a WaitForSeconds(0.2f), with no end-of-frame wait, has the same leak, and gets the same two fixes. The tests should check that a full recording and a photo capture log no "[error]" lines.